The stop paths in DriverManager still depend on the DataRWDal assembly and call DrvMoveStopAxisAsync to halt each axis. Stopping should go through the card driver itself, so the manager builds without DataRWDal and a stop reaches the card directly.

Both stop routines run a Parallel.ForEach over the axes. Each axis's result goes into a shared total with Interlocked.Add, and the first routine returns true only when that total is zero. The per-axis call is DrvMoveStopAxisAsync, and it is the only reason this file imports DataRWDal and DataRWDal.Manual. Across the project those references are being stripped out, so the file has to stop depending on them. The card object the method already holds exposes StopMove(axis). It returns an int, which probably means 0 on success, so it slots into the existing sum unchanged.

I'll swap in card.StopMove(axis) in both places and drop the two using directives. The summing, the zero check and the later IsStop handling all stay as they are. I still need to confirm that StopMove is thread-safe when the parallel loop calls it, and that it returns 0 on success. A test should stop several axes and check for true when every StopMove returns 0, and false when any of them returns nonzero.